When I plan a new track by clicking points into the map window, Edit › Undo does not reliably take back just the last point I clicked. It should remove that one point and leave the earlier points, and the other planners' marks, untouched.

Undo state is recorded per kind of change. A branch that treats a change as an add and stores a Delete undo currently fires only for `WhatsChanging.New`. The flags raised while points go into a mark (`Points`, `Content`, `UnsertMark`) are each a separate bit, so they probably never reach the geometry-edit handling that would snapshot the mark's earlier points. Undo then misjudges the click, possibly treating it as a new mark to delete. I will alias `Points`, `Content` and `UnsertMark` to `GeometryEdit`, make `New` an alias of `Add`, and have the undo branch test `Add`. Changing the flag values, rather than listing more cases in the undo code, gives every existing producer and consumer of these flags the same meaning. I still need to check that nothing depends on those bits being distinct, for example by combining and masking them.

The test starts the new-track planner and centres the map at 49N 8E. It clicks twice, waiting until the track stores one point and then two, and executes the undo command. It should pin that exactly one point remains, at longitude 8.0, so the first click survives and only the second is gone.